The signature popup takes a signing result, but nothing can read that result back afterwards, so callers cannot tell how the signing went once the page closes. The page should also let callers choose how the signature pad and its buttons are arranged.

Today the page's Result property has only a setter. When App.USIGN is on, that setter saves the PIN code through SettingsService.SavePin, and then the value is thrown away, so there is nothing to read later. I will keep the value in a private backing field and add a getter that returns it. The PIN saving stays exactly as it is. I also want to drop the SignPad.CoreModels import, because the result type should now come from the widget side. I still need to check that ResultEventArgs resolves there without the old namespace.

For the arrangement I will add an Orientation property typed as LayoutOptions, with a default of Fill. This reuses an existing type instead of adding a new enum. Start means the signature and the buttons sit side by side, EndAndExpand means all boxes are shown, and any other value puts the buttons below. The page's layout code still has to read this property and apply it.

Tests should check three things: reading Result returns the value that was set, the PIN is still saved when USIGN is on, and Orientation defaults to Fill.